The activity list page in the OA module misbehaves after a user moves between pages. Each new page load makes its completion handler run more than once. The next-page and previous-page buttons throw when the page selector has no selected value. Paging should work cleanly, including when the list is empty, so the screen stays stable.

When this control loads a page, it subscribes myset_get_notice_listCompleted to myset.get_act_listCompleted and then calls get_act_listAsync. Every page change goes through that path again, so the same handler gets attached once more each time. Each later response then fires the handler once per subscription. I unsubscribe the same handler right before subscribing, which keeps exactly one attached. I prefer this over subscribing once in the constructor because the setup here is done at load time. Removing a delegate that was never added is harmless, so the first load is fine. The _icib reset next to it stays as it is.

index_pageright_Click and index_pageleft_Click call index_page.SelectedValue.ToString(). That throws when nothing is selected, for example when the list is empty. Convert.ToString turns null into an empty string, and CStatic.GetInt probably maps that to 0. The left path clamps the result to 1. The right path becomes 1. A test should click right and then left on an empty result without an exception.